When an admin kicks or bans a player, the player gets the "Connection.ForceDisconnect" message with the reason, but their connection stays open and the server never lets them go. A kicked or banned player should be disconnected and released, the same way a refused connection already is.

Today Program wires network.OnSendToConnection straight to gameHub.Clients.Client(connectionId).SendAsync. That only delivers the message. Closing the socket is up to the client, so a kicked player can keep sending input on an open connection. GameHub already ends a connection it refuses at join. I want the same ending for any connection the server later tells to go. I'm making the delegate async so it awaits the send first and only then aborts the connection when the event is "Connection.ForceDisconnect". Aborting first could drop the reason before it reaches the client. GameHub needs a static Abort(connectionId) backed by a map of open HubCallerContexts, and OnDisconnected must clear entries from it.

I'm keying on the event name inside the Program delegate. The other route is to change every kick and ban caller, and this way covers all of them in one place. The drawback is a string match on the event name. An unknown or already closed connection id should make Abort do nothing. The test should join two named players in Multiplayer, kick Bob from Alice's console, and check that Bob gets the reason. It should also wait until his client is Disconnected and NetworkService.GetConnections for his id is empty.